The generated Glyph node classes, such as the Time/MaximumDeltaTime setter, no longer build against the current GlyphNode, GlyphDataSocket and GlyphDataPlug attribute definitions. They need to compile again, with every node keeping the same menu path, layout, caching, socket label and backing field.

GlyphTimeMaximumDeltaTime declares its GlyphNode attribute with named arguments such as nodeX, yMargin, ySize, useCache and tooltip. Its float socket uses the named arguments itemName and variableName. The attribute constructors' parameter names have probably been renamed, so those named arguments no longer bind. For the socket, the matching names look like label and dataFieldName. For GlyphDataPlug in the getter nodes, deferToMethod becomes getDataName and itemName becomes label. I rename the socket arguments to keep them self-describing. For GlyphNode, I pass the same values positionally (100, 100, 0, 8, 0, 20, 0, false, false, false, true, null). That removes any dependence on the geometry parameter names, but the constructor's parameter order still needs a look, so that yMargin 8, ySize 20 and useCache true land in the right slots. functionSignature is a property assignment, so it stays named.

The same fix goes across every generated node: the Time setters, and the Toast Show, Hide and Arguments nodes along with the getters. A check should confirm that the project compiles. It should also confirm that MaximumDeltaTime_Set still appears under Time/MaximumDeltaTime with its socket labelled "maximumDeltaTime" and bound to local_maximumDeltaTime.